Two local variables in this menu control are named confusingly. In the system-fail handling, the local that holds the cast form has the same name as the TpsDRAVEVIOMenu type, so it reads like a static call. In the mouse-down rights check, a local flag uses the underscore prefix that otherwise marks fields. Rename both so the code reads clearly, with no change in behaviour.

In the system-fail path, the code casts _form to TpsDRAVEVIOMenu and stores it in a local with exactly the type's name. It then calls SetSysFailState on that local. C# resolves this to the variable, so it works. But a reader sees what looks like a call on the type. I am renaming it to menu. The null check and the call stay the same: if _form is not a menu, nothing happens, and the stored state carries over to the next form. I am not switching to a pattern match or a null-conditional call, because this is only a rename and I want the control flow to stay exactly as it is.

In the mouse-down handler, _restricted is a local flag. It is set to true inside the rights loop just before the break, and it is read afterwards to show the denial box and return before base.OnMouseDown. The underscore makes it look like a field such as _pressed or _currentUser, which hides the fact that it resets on every call. I am renaming it to restricted in its declaration, in the assignment, and in the check. No test should change. The existing tests for behaviour still need to pass: a denial box and no menu opening when rights are missing, and SetSysFailState being reached only when _form is a menu.